Many files in the Dalnoro.Web project carry using directives for namespaces they never use, and several of those namespaces probably no longer exist. This leaves noise at the top of the files and may break or slow the build. The headers should list only the namespaces each file actually depends on.

This file's header imports namespaces that nothing in its body appears to need. They are Dalnoro.Common.YadakAttendant.EmvReader.AttendantTerminal.OperatorLayer, Dalnoro.Reporting, Dalnoro.SharedConcepts.Attributes, Dalnoro.SharedConcepts.Indicies, Dalnoro.SharedConcepts.Interface.ServiceInterface and Dalnoro.Web.ExtensionMethods. Other controllers and models have the same kind of leftover imports. At least one controller also still refers to Cyvatra-named grid types, and I am renaming those to the Mds names while I work through the project. I am deleting the unused directives rather than suppressing the warnings. Keeping them would hide any namespaces that really are gone, and it clutters every header.

I am keeping the imports that are still used: Common, Predicate, ServiceProxy, SharedConcepts, Dto, the definitions and extension namespaces, Web.Models, PersianDateTime and Newtonsoft.Json. For each directive I remove, I still need to check whether an extension method or an attribute in the file quietly depends on it, because those uses are easy to miss. There is no behaviour to test here. The check is that the whole solution compiles cleanly and that existing tests still pass.